The test comments in this suite open with labels like "J1:", "J2:" and "J3:". They point at job numbering that readers of the tests cannot look up. Each comment should simply say what the test checks, so it reads on its own and stays true when any outside numbering changes.

In this file, the comments above OpenRunScriptSaveAndExit, ExportAndImportRequests and EventsReachTheClientHandlers each start with a J-number label. The sentences after the labels already describe the behaviour under test: open, script, save and exit reaching the FE application object from a second process; export and import requests reaching the FE application and the ParaMesh add-in with their arguments; and events reaching the client handlers. The labels add nothing a reader here can use. The same numbers also recur in other suites with different meanings, and one comment there even says "Issue 9 J1", so the labels invite confusion.

I drop only the prefix and capitalise the first word. The wording otherwise stays as is, and I rename no tests and leave the code untouched. The other proxy test files carry the same labels and get the same treatment, so no J-prefixes remain. Since only comments change, no test behaviour moves and no new test is needed.